After moving the app to a newer Avalonia release, this history screen no longer compiles, and neither do several other screens that follow the same pattern. The paged history grid needs to keep showing the selected page, including when the previous and next buttons are used. The buttons that open the patient, new-patient, review and report views inside the master window's "panel1" need to keep working too. The screen should also stop depending on imports it does not need. Until this is fixed, the whole application cannot be built or shipped on the upgraded framework.

Today the history screen fills `MyHistoryDataGrid` by assigning lists straight to its `Items` property. It assigns the full `reslist`, then `GetPage(0)`, and in the filter path `filteredAndSortedList`. The previous and next handlers assign `GetPage(_currentPage)`. The navigation handlers cast `sender` to `IControl`, call `GetVisualRoot()`, cast the result to `D_MasterWindow`, look up the "panel1" `Panel`, and put a new user control into it. In the newer Avalonia, `Items` is probably a get-only item collection rather than a settable sequence, and the settable property for a bound sequence is `ItemsSource`. `IControl` was also dropped in favour of the concrete `Control` class. Each of those assignments and casts therefore fails to compile.

The direct fix is to assign to `ItemsSource` wherever `Items` is assigned now, and to cast `sender` to `Control` instead of `IControl`. I could instead clear `Items` and add each row on every page change. But the current code's intent is plainly "swap the whole sequence the grid shows", and `ItemsSource` keeps exactly that. It also avoids copying rows and leaves `GetPage` untouched. `Control` still has the visual-tree extension `GetVisualRoot`, so the rest of each handler stays the same.

I want to keep existing behaviour rather than tidy it up in the same change. The double assignment, first `reslist` and then `GetPage(0)`, stays, and the grid ends up on page one as it does now. When the filtered list is empty, nothing is assigned, so the grid keeps its old rows. The page label format and the page-count rounding stay as they are. If the visual root is not a `D_MasterWindow`, `masterWindow` is still null, and `FindControl` throws into the surrounding catch. That is what the existing comments describe, and the cast change does not affect it. The report path still reads `button.Tag.ToString()` before its null check, and I leave that alone too.

The `using static CALRORIX.CsvProcess` import and the `DryIoc.ImTools` import are probably unused here. The DryIoc one likely came in through a package that is leaving with the upgrade, so I remove both. I still need to confirm that nothing in this file calls a `CsvProcess` member without qualifying it. If something does, the build will say so, and I will qualify that call.

The same pattern appears across the project, so the change has to reach every affected screen. The patient list grid and its `GroupViewCombo` need the same treatment, and that file drops a `ThingLing.Controls` import. The new-patient screen sets `GroupCombo` and `TitleCombo` through `Items` and casts to `IControl`, including casts of `this`, and needs the same fixes. Another history-style screen still casts its visual root to `MasterWindow` where every other screen uses `D_MasterWindow`. I align that one as well, because otherwise its navigation would always land in the catch. Other screens probably need the same sweep, and the compiler will list them.

A test should check four things. Setting a page puts exactly the rows from `GetPage(n)` into the grid. Previous and next move `_currentPage` and update `pageNumberLBL`. An empty filter result leaves the grid's earlier contents alone. Each navigation button, clicked inside a `D_MasterWindow`, ends with the expected user control in "panel1". Combo boxes should start with "General" and "Mr." selected at index 0.